Selecting and then releasing a sauce piece leaves its joints wrong. Each selection change snaps the top joint onto the bottom joint's starting spot, and the bottom joint never goes back to where it began. After a piece is released, its bottom joint should be back at its starting position and its top joint left alone.

In the follow system, each entity's `BottomJoint.localPosition` is captured once when it is set up. Every emission of `IsSelected` then writes that value into `TopJoint.localPosition`, whether the piece is being selected or released. That is the wrong joint. The top joint jumps to the bottom's rest spot on every toggle. Meanwhile the bottom joint, which is reparented back under the piece's own transform on release, keeps whatever local offset the reparenting leaves it with. Since `SetParent` is called without a second argument, that is probably the offset that preserves its world position from wherever it followed to.

The fix is to restore `BottomJoint.localPosition` from the captured value, and only when `b` is false. It has to come after the `SetParent` back to `sauceMushComponent.transform` so that the local position is measured in the right space. On selection nothing should be written, so the joint can follow freely. A test should select a piece, move the bottom joint, release it, and check that the bottom joint's local position equals the captured value and the top joint's is unchanged.